The test suite's comments still label tests by job codes such as "J16" (and J1–J22 in the other test classes). These codes mean nothing to someone reading the tests, so the summaries should say in plain words what each test covers. In the ad tests, the title test's summary should describe the ads on the title as a player meets them, without the code. There is a second readability problem in the same file. A local variable named `no` holds the house ad index parsed from the texture name. In the native ad check, it sits right next to the `_no` parameter, which is the native ad slot, and the two are easy to confuse. The local should get a name that says what it holds.

In the title test, the summary begins "J16 from the title…". The rest of the sentence already describes the behaviour: banner off and on, i-mobile positions leaving the AdMob banner alone, and the quit dialog's house ad opening its store page. So the only fix is to drop the code and make the sentence stand on its own. "The ads on the title as a player meets them" keeps most of the original phrasing. The sibling test classes (Parts, Match, Pieces, Title) get the same treatment, so that no J-numbers are left anywhere in the suite's comments. In PartsTests, the "one test a job" divider probably becomes "one test a part" for the same reason.

The other point is naming. Two places parse an int from a RawImage texture name by stripping "house_ad_". One is the HouseAd in the quit dialog and the other is NativeAdImage plus the slot number. Each stores the result in a local called `no`. That index then selects from IM_NATIVE_HOUSE_AD_URL and from the private IM_NATIVE_HOUSE_AD_TITLE and IM_NATIVE_HOUSE_AD_DESC tables. In the native ad helper, the parameter `_no` is the slot, which is 1, 2 and so on, used in "NativeAdContent" + _no. The local `no` is a different number with a nearly identical name. A reader could easily index the URL table with the slot by mistake, or think the two were meant to match. Renaming the local to `houseAd` says exactly what it is: which house ad was drawn. I considered renaming `_no` instead, but it matches how AdManager's ShowNativeAd and IsShowNativeAd take the slot. So the local is the one to change.

The rename has to reach every use. In the title test that means the parse and the OpenedUrls assertion. In the native helper it means the parse, the title and description lookups with column 1, and the URL assertion. If any use is missed, the file fails to compile rather than quietly picking up the wrong value. That is the only edge case here, because nothing else is in scope.

No behaviour changes. The assertions stay the same: the opened URL array, the title being empty for slot 2, the description ending with the house ad description, and the title folded into the description only for slot 2. The tests should pass exactly as before. That is the check: build the test project and run AdTests and the other renamed-comment classes. There is no new test to write, because this is a readability change.